The hardware scan key only works while the assistant window has focus. When another application is in front, or the window is hidden after a start at boot, pressing the scan key does nothing. Scanning should start when the key is pressed and stop when it is released, whatever window is active or hidden.

Right now the form sets KeyPreview and handles KeyDown and KeyUp. On key down with VK.Vk_Scan it calls Scan(), and on key up it calls function.stop_scan for list_CE[0]. Ordinary key events only reach the focused window. So when the form is in the background, or hidden after a start with an argument, the key never reaches us. To fix that, I register the scan key as a hot key through coredll's RegisterHotKey on the form's handle. I pass MOD_KEYUP so that the release also arrives. Then I override WndProc. A WM_HOTKEY message with the MOD_KEYUP bit clear in LParam starts a scan, and one with the bit set stops it. Every message still goes on to base.WndProc. The KeyPreview setting and both key handlers go away, so a focused form can't trigger a scan a second time.

The tests used to call OnKeyDown and OnKeyUp by reflection, and that path no longer leads anywhere. The test now builds a 0x0312 message with id 1 and the scan key in the high word of LParam, adds 0x1000 for a release, and invokes Form's WndProc. It should check that a press types the full barcode sequence and that a release types nothing. It should also check that a press with an empty field types nothing.